When I open the dialog to pick a custom root CA .pfx file and then cancel it, the displayed certificate path is replaced with an empty or stale dialog filename, even though the override path stays the same. Cancelling should leave the shown path exactly as it was.

Right now the handler shows the file dialog, filtered to "signing certificates (*.pfx)|*.pfx". It updates _certConfigOverride.RootCA.CustomRootCaFilePath only when ShowDialog returns true. UserCertificatePfxPath, though, gets dlg.FileName no matter what. On cancel, FileName is probably empty, so the UI path is blanked while the override keeps its old value. The view model then tells the user something different from what will actually be used. The existing comment already says only a confirmed choice should change the override's path, so the intent is clear. The UI assignment just sits outside the guard.

The fix is to put both assignments inside the same result == true block, so the two values can't drift apart. I could have the setter read back from the override instead, but keeping the change to this handler is simpler. Cancel and close both give a false or null result, and both should be no-ops. A test should confirm that a cancelled dialog leaves UserCertificatePfxPath and CustomRootCaFilePath unchanged, and that a confirmed pick sets both to the same filename.